When a shop order is made at the POS counter, each line is carried at the item's MRP, and the gap to the shop's lower price goes in as a negative item discount in misc1. Today that discount holds the gap for one unit only, whatever the quantity. A line of 3 units at MRP 300 comes out with a discount of -50 instead of -150, so multi-unit lines are overstated. The discount should cover every unit on the line so that order totals match what the customer paid.

The order builders set rate to itemInfo.mrp and misc1_value to -1 * Math.Abs(mrp - det_price), which is a per-unit figure. Because Math.Abs is applied, a shop price above the MRP is still treated as a discount. When the MRP is non-zero, misc1_rate is then derived as Math.Abs(misc1_value / mrp * 100), a per-unit percentage. The amount is qty * rate, so the per-unit discount is set against a multi-unit amount and only one unit's worth comes off. The cause is that misc1_value is never scaled by quantity.

The fix is to multiply misc1_value by qty, and to do it after misc1_rate has been computed, inside the same mrp != 0 block. That way the rate stays a per-unit percentage, so 120 against 100 still gives 16.67 whatever the quantity. Scaling before the rate is computed would inflate the rate by qty. One edge case: when the MRP is zero the scaling is skipped, so the gap, which is then the whole shop price, stays a one-unit figure. The same pattern shows up in the Shopify path and in another order builder, probably the EasyEcom one, so both need the change. The Shopify comment's worked example should say 2 units and -40.

The Shopify integration tests should expect the line totals: 3 units with a 50 gap give -150, and 2 units with a 20 gap give -40. An EasyEcom test should also pin down a mix of lines. Three soaps at 55 against an MRP of 60 should come to -15 and a taxable 165, and a single comb at 45 against 50 should come to -5 and 45. That shows qty 1 is unchanged and the taxable amount comes out right.